Some of the image-filter helpers and the Avisynth call site hold pointless local aliases. AdjustSaturation and AdjustBrightness each copy their Bitmap parameter into a local called Image1 and then use only that copy. The Avisynth step copies imagefilenameResized into finalActualPath just to pass it on. These aliases make readers wonder whether a separate image or path is meant, which is confusing next to the comment saying input and output share one file name. I want these spots tidied so the code states its intent directly, with behaviour and output unchanged.

AdjustSaturation and AdjustBrightness both take a Bitmap named Image and at once assign it to a local Bitmap Image1. Nothing is cloned; Image1 is just a second reference to the same object. Every later use reads Image1: the size of the new result bitmap, and the DrawImage call with its destination Rectangle and source width and height. The parameter Image is never touched again, so Image1 adds nothing except the false impression that a copy was taken.

The Avisynth call has the same problem. It sets string finalActualPath = imagefilenameResized and passes finalActualPath as the input argument to FilterAvisynth, with imagefilenameResized as the output argument. The comment just below says input and output are the same file name and explains why the equalizer does not overwrite it: its result lands at that name plus "000000.bmp". Because of the alias, a reader has to check that the two arguments really are the same value. Passing imagefilenameResized in both places makes the comment plainly true at the call.

I am only removing the aliases, not reworking these methods, for example by wrapping Graphics and ImageAttributes in using blocks. The explicit Dispose calls already run on the normal path. A larger rewrite would blur a change that should be purely cosmetic, so those calls stay as they are.

The one name clash to think about is the parameter called Image, which shares its name with the System.Drawing.Image type. Member lookups such as Image.Width and Image.Height resolve to the parameter, because the simple name finds the local first. Passing Image to DrawImage passes the Bitmap variable, which matches the Image-typed overload just as Image1 did. Renaming the parameter would be cleaner still, but it widens the change, so I leave the name and rely on that lookup.

For the path alias, I need to check that finalActualPath is not read again later in that block after the call. If it is, that later use has to switch to imagefilenameResized. The comment mentions finalActualPathAdd, a different identifier, which probably builds the "000000.bmp" name and should not be affected, but I will confirm it does not derive from finalActualPath.

A test should confirm that saturation and brightness output is pixel-identical before and after for a sample bitmap at a few values. Saturation 1 should give the identity, and brightness 0 with contrast 1 should leave pixels unchanged. The Avisynth step should still write its result at the resized file name plus "000000.bmp" without overwriting the resized input.